The hand-written COM interop interfaces in the SydeZa namespace mark their type-library metadata with bare numbers: 4288 on nearly every dispatch interface, 16 on a hidden interface, 64 on hidden members and 1 on restricted enumerators. Nobody can tell what these numbers mean without looking them up, and the nearby doc comments have to explain them. I want every one of these attributes to state its meaning in readable form, across all the interop files. The metadata values have to stay exactly the same, so that COM binding, hidden and restricted members, and vtable behaviour do not change.

Today every interface in this file carries TypeLibTypeAttribute built from a cast short. Most use 4288. The IUnknown-based interface near the middle of the file uses 16. Members use TypeLibFuncAttribute with 64 on the AttachHandle, GetHandle, AddNode and RemoveAllNode helpers, and with 1 on the DispId -4 enumerator of Indexes. These values are correct. The only problem is that they say nothing to a reader, and the doc comments have had to explain them, for example "TypeLibType 16 marks the interface as hidden".

Both attributes also have a constructor that takes the framework enum, so I can state the intent directly. The value 4288 splits into FDispatchable (4096), FNonExtensible (128) and FDual (64), so it becomes FDual | FNonExtensible | FDispatchable. The value 16 is TypeLibTypeFlags.FHidden. On members, 64 is TypeLibFuncFlags.FHidden and 1 is TypeLibFuncFlags.FRestricted. The two enums are easy to confuse: FHidden is 16 in the type flags but 64 in the func flags. I have to pick the enum that matches the attribute each time and not carry the number over. I prefer the enum constructors to named constants or to comments on the numbers. The enum values are the framework's own definitions, and the Value property the runtime reads comes out identical.

I match the style already used in each file. This file has a using for System.Runtime.InteropServices and the long attribute names, so I write TypeLibTypeFlags.FDual without qualifying it. Other files in the set fully qualify every attribute, so there I qualify the flags as well. The files that use the short attribute names keep using them. In all of them I list the flags in the same order, FDual | FNonExtensible | FDispatchable, so a grep for the 4288 combination finds one form.

The same job runs through the other interop wrappers, and each uncommon number needs its own breakdown. Value 4160 on _Connection is FDual | FDispatchable, without FNonExtensible. Value 4304 on _Group25 adds FHidden to the usual three. Value 4096 on the event sink interfaces is FDispatchable alone. Value 34 on PMAdoAdapterClass is FCanCreate | FControl. I also need a final search for any numeric TypeLibType or TypeLibFunc I have missed, including the files I have not opened yet.

I change nothing else. The GUIDs, DispIds, InterfaceType on IWrkhr, MethodImpl flags, marshalling and method order stay as they are. That matters for the IUnknown interface, whose comment says its four methods must keep their vtable order. The comments that quote the old numbers stay correct, because the numeric value is unchanged. One subtle difference remains. The compiled custom attribute now points at the enum constructor rather than the short one. Anything that reads ConstructorArguments through CustomAttributeData would see a different argument type. The runtime itself reads Value, so COM interop should not notice. It is still worth checking whether any tooling inspects these attributes that way.

A test should use reflection over the interop types. It should check that TypeLibTypeAttribute.Value on each interface equals the flags it had before: 4288 for the dual interfaces here, 16 for the hidden IUnknown interface, and 4160, 4304, 4096 and 34 for the special cases elsewhere. It should also check that TypeLibFuncAttribute.Value is 64 on the hidden helpers and 1 on the Indexes enumerator. That proves the rewrite changed the notation and nothing else.